The level test class carries numbering that means nothing to anyone reading it today. Its summary says the class covers "Jobs 11 to 23", and most tests have a "Job n" comment above them. These refer to an outside work plan that the code no longer needs. That makes the file harder to read and will drift as tests are added or reordered. Please remove the job references so the summary and comments only describe what each test checks. Keep any comment that explains a setup detail, such as gear, drive mode, speed or which view comes first. No test behaviour should change.

The class summary on LevelTests reads "Jobs 11 to 23: a LEVELn scene built by the example, played through its input and contacts." Nearly every test method is preceded by a comment naming a job number from 11 to 23. Some of these are bare, like "// Job 11" above LevelOneShowsHelpAndATapSkipsTheIntro. Others pair the number with a useful note, like "// Job 14: manual, gear 2, all-wheel drive, 36 km/h." above DialsShowGearDriveModeRpmAndSpeed. The numbers are bookkeeping from some plan. The test names already say what each test covers, so the numbers add nothing for a reader.

The problem is purely one of readability and upkeep. A reader sees "Job 16" above the Theory with the "side" and "roadstrip" cases and has nowhere to look it up. If tests are split or added, the range "11 to 23" in the summary becomes wrong. The comments are the only place the numbering lives in this file. I'm not certain that nothing else in the project refers to these job numbers, so that is worth a quick search before I finish. Even if something does, these comments are not a link anyone can follow.

The approach is to delete the bare job comments outright and trim the numbered prefix from the ones that carry real information. Three comments fall into the second group. "Job 14" becomes "Manual, gear 2, all-wheel drive, 36 km/h." "Job 15" becomes "The chase view (3) first; the button's rect is top left." That one explains why the CameraButton string encodes a rect at the top left and why the cycle starts at view 3. "Job 17" becomes "Collisions, and the gate trigger with no goods loaded." In the summary I drop only the "Jobs 11 to 23:" prefix and capitalise the remaining sentence.

I could replace each number with a prose description instead. That would just restate the method names, such as PauseShowsThePauseScreenStopsTimeAndMutes or RPutsTheCarBackOnItsWheels, which are already descriptive. Deleting them is cleaner. I could also put the numbers in xUnit Trait attributes so they survive as metadata. That would keep alive exactly the reference the task wants gone, and it would touch test discovery for no reason.

The thing to be careful about is scope. Only comment lines and the summary text change. The Fact and Theory attributes, the InlineData rows (for example 2, "LEVELUPCASINO", "00:04" and 10, "GameWinPageee", ""), and the method bodies stay exactly as they are. I should not mistake an attribute line next to a comment for part of that comment. The CameraButton constant and the Host.Step setup code also stay untouched. Once the edit is done, a search for "Job" in the file should find nothing.

No new test is needed, since behaviour does not change. The check is that the suite still compiles and the same set of facts and theory cases is discovered and passes as before. Any difference in that count would mean I accidentally removed an attribute along with a comment.